Assigning a wrapped array to a slice of itself, as in `a[1:3] = a` or `a[::2] = a`, gives wrong results. A negative step reverses the whole array, and a positive step leaves it unchanged. Start, length and step are ignored. Self-slice assignment should behave like assigning from any other sequence holding the same elements.

Today, when `list == src`, the slice-assignment routine for `Workbook[]` takes a special path. A negative step calls `Array.Reverse(list)`. Any other step runs a no-op loop that writes each element back to itself. The normal enumeration path that honours start, length and step is skipped through the `else`, so slice bounds are never applied. The special case exists to avoid reading from the array while writing into it. Reversing or doing nothing is only right when the slice covers the whole array.

I keep the aliasing check but have it swap `src` for `list.Clone()`. I drop the `else` so the shared path handles the copy, including the length check and the start/step writes. The same pattern is in the other generated array types (PivotFilter, FontSetting, Font, CellArea, Range) and should change the same way. Tests should cover `a[::-1] = a`, `a[:] = a`, a partial slice with a length mismatch, and a step of 2. Each should match assigning from a separate copy.